The blade room tests repeat the same UI steps in several places. Two tests each walk through picking a layer colour step by step: open the layer swatch, wait, find the variant swatch, select it, wait. One test also spells out the full route from the title screen to the custom opponent screen of an offline exhibition, and the battle tests repeat that same route. When a dialog name or flow changes, every copy has to be found and fixed. The tests should read as intent, with each flow written once, and their behaviour and assertions should stay exactly as they are.

In BladeRoomTests, the editing test and the later test that checks the starter slot is not overwritten both open the layer swatch through room.LayerSwatchButton.OnClick(). Each one then waits two frames, fetches the VariantSelectionDialog, finds the VariantSwatchPanel whose Variant.Id is 1, clicks it, confirms with OnSelectVariantClick, and waits two more frames. The second test also gets to the custom opponent screen by hand. It goes from the Intro battle button to quick battle, waits for BATTLE_MENU, takes offline exhibition, then custom opponent, and waits for CHOOSEOPPONENT. The battle tests elsewhere contain a copy of that same navigation.

I want a small static helper in this class for the colour choice, ChooseLayerColour(game, room, variant). It takes the variant id as a parameter so it is not tied to 1, and it keeps the frame waits exactly where they are today. Both call sites still pass 1, so their assertions on GetCurrentVariant stay the same. It belongs here next to OpenBladeRoom because it drives the ChooseBladeDialog part editor, which is blade-room specific. I also fix the OpenBladeRoom comment, which still says "slot 0" even though the method takes a slot argument.

The custom opponent navigation is different. It is shared across test classes, so it belongs in BattleDriver, which already holds shared battle steps such as PlaySpiritBar. I move it there as OpenCustomOpponent(game), which returns the ChooseOpponentDialog. The helper keeps both RunUntil assertions with their limits of 100, so a failure still points at the stalled transition. Returning the dialog also lets the blade room test call NextTop and Back on one local instead of looking up "ChooseOpponentDialog" twice. I chose a returned dialog over a void helper because every caller goes on to use the opponent screen right away.

In the battle test file, the exhibition test switches to the same helper. While I am there I pull the repeated instant-battle start into a local StartInstantBattle. That start is the Intro instant-battle click plus waiting up to 300 for BATTLE. UseTheSpiritInAnInstantBattle and the two tests that inline it then call StartInstantBattle. It stays private to that class because no other test needs it yet.

One edge case matters. ChooseLayerColour uses First on the swatch panels, so an id that is not offered throws. The blade room test with the starter slot adds variant 1 to the database first, and the editing test probably relies on variant 1 already being owned. That needs no new handling. After the helper runs, the caller must still be in the part editor, which is why the trailing two-frame wait has to stay inside it. The later assertion that the slot's mTop equals the starter reads state after that wait.

No new tests are needed. This is a pure refactor, and the existing tests are the check: the blade room colour assertions, the unchanged starter slot, and the exhibition and instant-battle flows should all pass exactly as before. If one starts failing, the helper has changed ordering or timing, most likely a dropped frame wait or a dialog fetched before it appears.